Converted C++ classes put their data fields in the class body as class-level attributes, so every instance shares them, and private fields keep their public-looking names even though private methods already get a leading underscore (_Call). Fields should become per-instance attributes, with private ones underscored.

Today the main pass writes fields straight into the class body, for example "width = 0" or "value: int = 0". Afterwards, QualifyMembers in PostProcessor rescans every line. It tracks the current class and the method indent, and builds a methodLocals set from the parameters and loop variables. It then skips DeclarationConverter.DeclaredNames and prefixes each remaining TypeCache member with "self." or, for static members and inside static methods, with the class name. This guessing after the fact works only on text, and it is the wrong place to rename private fields. I want the main pass to emit instance fields as "self.x = ..." inside __init__, adding "def __init__(self):" with a converter comment when the class has no constructor, as for struct Pixel. Private fields should get an underscore at every reference, so Counter's count and Outer's count become _count. References are then qualified where the scope is actually known.

Statics stay as ClassVar entries at class level. Public fields such as Pixel.Red and Shape's width keep their names. A nested enum should probably come after __init__, with the field initialiser still reading Kind.Round. Once this works, PostProcessor only needs to follow the class and method level, so memberPrefix and methodLocals go, and FinalPassTests' member-qualification test goes with them. Tests should pin the "self." fields inside __init__, the underscored private names (including "self._count += 1" and "return self._count"), and the statics that remain at class level.